When tidying branch pipes or ducts around a shared tee or cross, the tool asks the user to pick the third and fourth runs in the wrong mode. With the offset mode (SJORPY set to "PIANYI") selected, it prompts for extra branches that this mode never uses. In the other mode, where the tee or cross is rebuilt from those branches, it never asks for them, so the rebuild lacks the runs it needs. The extra-branch prompts should appear only outside the offset mode, in all four tidy routines, for both pipes and ducts.

Four routines in this class share the same picking flow. After the first two runs are chosen and the shared fitting's connectorCount is known, a loop asks for a third run when connectorCount is greater than 2, and another asks for a fourth when it is greater than 3. Each loop insists the new pick differs from the ones already taken. In all eight places the loop runs only when formRoundBeamUseHand.SJORPY == "PIANYI". The first routine carries a comment saying extra branches are asked for "only in this mode", which matches the check but not what the modes do.

The mode test is backwards. The offset mode moves runs and leaves the fitting in place, so it has no use for the third and fourth picks. The other mode rebuilds the tee or cross and needs every branch connected to it. Because of the inverted condition, users in offset mode are asked for picks that go nowhere, and users in rebuild mode never supply the branches the rebuild depends on. That rebuild probably then works with only two runs, or fails further on.

The fix is to compare with != "PIANYI" in all eight conditions. Every other part of each condition stays as it is. The connectorCount thresholds of 2 and 3 are unchanged. The third routine keeps its check that fi is a duct fitting (OST_DuctFitting), so an accessory with many connectors still skips the extra picks, as its comment says. The fourth routine keeps its pipe-fitting check. I could instead flip the meaning of SJORPY, or swap the code in the later branches that read the extra picks, but that would alter much more code than the prompt gates. The error is only in which mode shows the prompts.

The first routine's comment states the wrong rule, so I'm rewriting it to say the prompts run outside PIANYI, where the tee or cross is rebuilt from them. I'm keeping the note that the third and fourth runs must differ from the ones already picked. The other routines' comments don't mention the mode, so they stay.

Edge cases. A plain elbow, or any fitting with two or fewer connectors, is never prompted in either mode, as before. A tee in rebuild mode asks for exactly one extra run, and a cross asks for two. I still need to check the code after these loops. If it reads the third and fourth picked elements only under the matching mode, the flip makes it consistent. If it reads them unconditionally, or only under PIANYI, those reads need the same inversion, or they will hit unset values in offset mode. I also need to confirm that cancelling out of a loop still ends the command cleanly now that the prompts appear in the other mode.

Tests should run each of the four routines in both modes with a tee and with a cross. In offset mode, no extra prompt should appear and the routine should continue with two picks. In rebuild mode, a tee should prompt once, a cross twice, and picking an already chosen run should be rejected. The duct routine should still skip the prompts when the shared element is not a duct fitting, and the pipe routine when it is not a pipe fitting.